The bool parameter `f` on `RequestServer` says nothing about what it does. Readers have to dig into the body or the doc comment to learn that it sends the request on a per-request "rpc_<rpcId>" channel. This is part of a wider cleanup of cryptic names in the socket and game-room code. Behaviour should stay exactly as it is.

Right now `RequestServer` takes `bool f = false`. When it is true, "_" plus `data.rpcId` is appended to the "rpc" event name before `socket.EmitJSON`. The doc comment has to spell this out because the name carries no meaning. A call site passing a bare `true` is just as opaque. I'll rename the parameter to `onRequestChannel`, since that describes where the reply goes. I'll update the summary comment and the one condition that reads it.

The other option is an enum or a separate method. That would change every caller's signature for little gain, and a descriptive name fixes readability on its own. The default and position stay the same, so positional callers compile unchanged. Any caller using the named argument `f:` would break, so I still need to grep for that. The callback registration and the event-name logic don't change. A test should confirm the emitted event is "rpc" when the flag is off and "rpc_<rpcId>" when it is on.